When the user adds a folder entry through the "add app launcher" drop-down, the click handler decides whether the item is a folder by reading a target flag on the generic menu item. Folder entries now have their own menu item class. Folders must still be recognized and added as directory launchers.

In tsmiAddAppLaucher_DropDownItemClicked, the clicked item is cast to QMenuItem. isDirectory is true only when that cast succeeds and qmi.Target equals MenuTarget.Folder. Elsewhere, folder items are being moved onto a dedicated DirectoryMenuItem type. The folder-opening handler already casts its sender to DirectoryMenuItem to read the IDL. The Target-flag check therefore ties folder detection to an assumption that may no longer hold. If a folder item is not a QMenuItem, or its Target is set to neither Folder nor File, the handler skips it and nothing is added. Testing the clicked item's runtime type with `is DirectoryMenuItem` follows the new model directly. It does not rely on the enum.

The file branch keeps its QMenuItem check with MenuTarget.File, and qmi stays a plain `as` cast. Whatever comes after the condition uses qmi for folders, so it may still assume a QMenuItem. I need to check whether DirectoryMenuItem derives from QMenuItem. A test should click a DirectoryMenuItem and a file QMenuItem in this drop-down, then check that each is written under the AppLauncher registry key with the correct kind. Non-menu items should be ignored.